The link label control hardcodes its number of link slots as the literal 5 in several separate places: the size of the link array, the loop that loads link1 through link5 from the application definition, the offset table and its loops, and the loop that fills the label's link ranges. Changing the slot count means finding and editing every one of them, and a single miss would leave the array size and the loop bounds out of step. I want one place that defines the count, with today's behaviour unchanged.

Right now `links` is allocated as `new LinkEntry[5]` and filled by a loop to 5. The offsets table is `new int[5, 2]`. Its main loop, the inner loop that marks every slot from the first empty link onward with -1, and the final loop that calls `linkLabel.Links.Add` all stop at 5 as well. These numbers must agree. A larger array with a smaller loop would leave null `links` entries, which the offsets loop then dereferences through `LinkText`. A smaller `offsets` table would throw on indexing, and a loop that falls short would quietly drop links. I plan to route every one of these through a single constant, `MAX_LINKS`, declared in this class with the value 5. The config path is already built as `link{0}` from `i + 1`, so it follows the bound without any change. The comment that says paths run from link1 to link5 stays accurate while the value is 5.

Since the value stays 5, nothing should behave differently. A test should check that all five configured links become ranges carrying their command identifiers. It should also check that an empty link text still hides that slot and every slot after it, even when later slots have text. Finally, `linkLabel.Links` should be cleared and rebuilt on each update, not appended to.